On the Choice Based Grade System page, the Excel export and Print buttons do nothing when clicked. Users need to download the grade grid as an .xls file under a report name they type in. They also need a printable report of the grid. Without these, the results cannot be shared or archived.

Right now btnxl_Click and btnmasterprint_Click have empty bodies, so both buttons post back and nothing happens. For the export I'll read txtexcelname, trimmed. If it's empty I set lblerror to "Please Enter Your Report Name" and return, so the page renders as normal HTML and no half-made file goes out. Otherwise I clear the response, set the Excel content type and an attachment Content-Disposition carrying the name plus ".xls". Then I let FpSpread1.SaveExcel write straight into Response.OutputStream and end the response. I'm writing the spread's own sheet rather than building a table by hand.

For print I'll call Printcontrol.loadspreaddetails with FpSpread1. It draws the title, the header and cell text, and a window.print() call. The title is the typed name, or Label4's text when the name is blank. Tests should check the header, that the sheet rows match the grid, that a blank name gives the error with no file, and that the print output has the title and the cells.